Containers created from a system template are named after their internal cell template, for example SimulationSetupCellTemplate#3. They should be named after the cell's display name in the system, such as Setup#3, Solution#4 or Mesh#2. Then output reads the way users see the schematic, and every cell can resolve its container type from that name.

Today, when a system is built from a template, each cell's container takes the cell template's name plus a counter. Command output, such as the lists from Schematic.GetCoupledClientContainers, then shows names like SimulationSolutionCellTemplate#n. Some cells cannot get their kind from the start at all: a response surface's second cell fails with "unknown container type". I am switching container naming to the cell's name within the system. The container type will then be resolved from that name instead of from a template prefix.

That breaks every test that matches on template-name prefixes. In this file, the coupled-clients checks now look for "Solution#" and "Setup#" instead of the template names. Other tests that pick a container by template still need a lookup that does not rely on a name prefix. TemplateCells.Of is the way to do that, and SimulationHost.Cell probably needs a look as well. One edge case is that different cells can share a display name, for instance Solution#n for both clients in a coupling, so only the counter tells them apart. The tests should pin the display-name prefix and the template-to-type resolution.